Text placed through the short paragraph calls, such as AddParagraph(text) on a section or on a repeating area, or through the AddContent overload that takes a single factory, is added with no parent. It therefore probably does not take on what it should inherit from its paragraph. Every text element should get its paragraph as parent whichever call adds it, and the documentation of these calls should say so, so that callers can rely on it.

The doc comments here describe the current behaviour. The single-factory AddContent adds the factory's result as it is, with no parent. The collection AddContent gives the paragraph as parent only to text elements, and does so after adding them. The section and repeating-area AddParagraph overloads build a TextElementBuilder and pass it straight to builder.AddContent, so the text never gets a parent there either. Whether a text element has a parent depends on which call the caller happened to use, and that is the root of the inconsistency. I could copy the "set the parent after adding" step into each extension, which is the pattern the collection overload follows. But that spreads the rule across every entry point, and the next overload would miss it again. I would rather have the paragraph's own add step set itself as parent of a text element, probably in ParagraphBuilder. Then every path gets it at the moment of adding, and the comments in this file only need updating to say so.

Other element kinds still get no parent, and the comments keep saying that. The repeating-area overload still skips the null check on the text that the AddText path has, and its comment states that plainly rather than hiding it. For tests, I want text added through a section's AddParagraph(text) and through a coordinate-placed repeating area to render with what the paragraph gives it. The placed "Stamp" paragraph should appear on every page at its set position. I also want a test on the collection path to confirm that non-text elements are unaffected.